The MusicManager class has some awkward leftover patterns. Two methods, FadeOutAndDie and PlayerDied, copy `this` into a local just to call EverythingFadeOut, and the playing-state helper adds an explicit object cast it does not need. Clean these up so the code reads naturally, with no change in behaviour.

In FadeOutAndDie and PlayerDied I see a local `self_` of type MusicManager assigned from `this` and used only once, to call EverythingFadeOut. That is the same call as making it directly on the instance, so the local adds noise and nothing else. In the method that fills a UnityScript.Lang.Array with each stem's isPlaying() result, the value is cast to object before it goes into the array. The array's indexer should already take object, so the boolean would be boxed either way and the cast has no effect.

My plan is to call EverythingFadeOut() directly and drop the cast. I am not making any wider changes. In FadeOutAndDie the tag, name and destroyOnMute assignments stay in their current order around the call. Nothing outside this class should need changes. A behaviour test would check that PlayerDied and FadeOutAndDie still fade all stems, and that the array still holds one boolean per stem.